When an eject is refused, the program reported as holding the device can be wrong. Any recent Kernel-PnP event 225 that names an .exe is taken, even one about another device's eject. Only an entry about this device should name the holder, so users aren't blamed on the wrong program.

Holder reads Kernel-PnP event 225 entries written since sinceUtc. It turns each entry's properties into a list of strings and takes the first value ending in ".exe" as the program holding the device. Nothing checks that the entry concerns the device we tried to eject. If another device's eject was refused around the same time, or earlier within the window, its program is reported for ours. The instanceId parameter is already passed in but apparently unused in this filter, which is the cause.

The fix is to skip any entry whose property values don't include instanceId. The match uses OrdinalIgnoreCase, since the casing of instance IDs may differ between the event and our string. I'm matching on any property rather than a fixed index because the code already treats the properties as an untyped list. That avoids depending on the layout of the event payload. I'm also updating the summary comment to say the entry must be about this device. A test should feed two 225 entries for different instance IDs, each naming a different .exe. It should check that only the matching device's program is returned, that differing case still matches, and that null comes back when no entry names this device.